The names used to pick who speaks a sound, and the names for the boarding and cargo states, no longer say what they mean. The routing names read like intercom and announcement modes. In fact each value picks a speaker: co-pilot, captain, cabin crew on the PA, or the sound board. Several boarding state names sound like pushback steps rather than loading and unloading. This misleads anyone reading or extending the crew callouts and the boarding display. I want names that plainly say which speaker and which boarding phase is meant. The underlying numbers and all behaviour must stay exactly the same.

Every crew callout in this class goes through SoundPlayer.PlaySoundHelper with an int cast from SoundPriority. That covers engine start, engine started and stabilized, speed, door, flaps, speed brake, checklist questions, brakes, greetings and the SID/STAR request. The enum's own summary says the number is a member id that PlaySoundHelper routes by: 0 co-pilot, 1 captain, 2 cabin crew on the PA device, 4 cabin crew speaking to the flight deck. The current member names do not match this. NoIntercom = 0 is used for every first-officer callout. CopilotResponse = 1 is used for the captain's "thank you" acknowledgement. IntercomWithRadio = 2 is used for cabin-crew PA messages. DepartureAnnounce = 4 is used for the attendant's deboarding-done message to the captain. A reader has to translate each name back to a speaker, and the one called CopilotResponse actually plays a Capt file.

So I rename the members to the speaker they select: CoPilot = 0, Captain = 1, CabinCrew = 2, SoundBoard = 4. I keep the numeric values exactly as they are. Routing depends only on the int, so nothing audible changes. I also update the summary so that 4 is described as the sound board on the pilot device. That fits how it is used, a crew recording played toward the flight deck rather than over the PA. I considered renaming the enum type too, since "priority" is not really what it is. That would touch every call site's type name as well and adds churn for little gain, so I leave SoundPriority as it is for now.

The same confusion affects BoardingState, and I fix it alongside. The inline comments already describe the states: 2 is loaded and ready to depart, 3 is built-in service unloading, 4 is GSX loading, 5 is GSX unloading. Departing, Equipping, Decoupling and Rollback describe none of these. I rename them Loaded, Deboarding, GsxBoarding and GsxDeboarding. Complete and Boarding already read correctly and keep their values. The values 2 through 5 stay the same, so any state stored or compared as an int behaves as before.

Other places have to follow. In this class every PlaySoundHelper call switches to the new member names. That includes the Task.Run PA messages and the pair of deboarding sounds, which must keep their order. The aircraft file that plays the prepare-for-takeoff call needs the same rename. MainWindow's boarding display switch and its SHUTDOWN unload checks need the new BoardingState names. The cargo unloading test sets and asserts the GSX deboarding state, so it needs the new name too. After that I should search for any remaining reference to the old names, in code or comments, because a missed one will just fail to compile.

The edge cases are few because no logic changes. The flags, latches, delays and conditions around each callout stay as they are. One case matters more than the others. The deboarding-done message uses value 4 and the captain's reply uses value 1, so each must map to SoundBoard and Captain, not be swapped by a slip in the rename. The engine callouts and greetings all move from 0 to CoPilot and must stay 0.

For tests, the existing cargo unloading test should still pass with only the name change. That confirms state 5 still flows through CargoUnloadingStatus the same way. I would also add a small test that pins the integer values: CoPilot 0, Captain 1, CabinCrew 2, SoundBoard 4, and BoardingState Complete through GsxDeboarding as 0 to 5. A later rename or reorder then cannot silently change routing or the stored states.